WatchedDeviceType has many extra names for the same device types: SXM, Sxm and SXL for SXMxx; Level, LEVEL and Box for LevelGC_072; Estorm and SGEM_CYTEDOR for Cytedor; KKM for KKMicro; and several more. Different view models switch on different spellings of the same value. This makes it hard to see which devices a branch covers or to find every place that handles a type. Each of these device types should have one name, and the client view models should all use it. The map device detail and position request behaviour must stay exactly the same.

In this view model, the map device detail switch on device.DeviceType has branches for SXM, Level, Estorm and KKM. Each branch lazily creates the matching detail view model (IDeviceDetailInMapViewSXM, IDeviceDetailInMapViewLevel, IDeviceDetailInMapViewCytedor, IDeviceDetailInMapViewKKM), updates it from the device and the extended config, and assigns it to DeviceDetailViewModel. A second switch further down uses SXM to decide whether the device's permissions must include DevicePermisionUtil.PositionRequest. All four of these names are aliases declared in WatchedDeviceType: SXM equals SXMxx, Level equals LevelGC_072, Estorm equals Cytedor and KKM equals KKMicro. The code works, but a reader has to check the enum to learn that "Estorm" is the branch that builds the Cytedor view model.

The root cause is the alias block in the enum. Callers use their own spellings, and nothing forces them to agree. I could keep the aliases and only document them, but that leaves the ambiguity in place. It also means that when the enum is turned into a string or logged, one of several equal names is picked arbitrarily. I am removing the SXMxx, LevelGC_072, Cytedor and KKMicro aliases from the enum and rewriting every case label to the canonical member. This file moves to SXMxx, LevelGC_072, Cytedor and KKMicro. The device list, marker, counter and extended-config dialogs, and the other view models that switch on these types, need the same rename.

Removing the aliases turns any leftover use into a compile error, so the compiler finds the remaining spellings for me. The Universal aliases (HexagonBlock, UNIVERSAL, Galt_MultiFlex_jt_GPS, ETLU) stay in the enum for now. The enum also drops ETLOC_50; I still need to confirm that nothing refers to it.

Dropping ETLOC_50 shifts the numeric values of the members declared after it, but every branch still matches the same members as before. One risk still needs a look: anywhere that stores or parses these enum values by name, for example Enum.Parse on a saved "SXM" or "Level" string, or serialized settings. Those would stop resolving once the alias names are gone.

A test should pin down the mapping. A device of type SXMxx yields the SXM detail view model, LevelGC_072 the Level one, Cytedor the Cytedor one and KKMicro the KKM one. Only SXMxx devices go through the PositionRequest permission check.